In the Execute method of this XPath function, two local variables are named with the M_ prefix (M_contextID and M_LastFetchTS). Elsewhere in the class that prefix marks shared fields, such as M_logger, M_fetchContextID and M_fetchContextID_Lock. A reader can easily mistake these per-call locals for shared state, which matters here because the method also reads and writes a lock-guarded shared map. The locals should be renamed to follow ordinary local-variable conventions, so that shared and per-call state are clearly distinct. Behaviour must not change.

Execute takes the buffer argument and, when the finder's owner is a Context, a caller id from objects[1]. An empty id is turned into null, which means anonymous: nothing is read from or stored in the per-caller map. For a known id it builds a key from the instance QName and the id, reads the last fetch timestamp from M_fetchContextID under M_fetchContextID_Lock, and returns true when the buffer has a timestamp and the last fetch is either missing or strictly before it. The id and that fetched timestamp live in locals named M_contextID and M_LastFetchTS.

The trouble is the naming. M_ is the prefix this class uses for shared members, and both locals sit right next to real shared members: M_LastFetchTS is assigned from M_fetchContextID inside the lock. That makes it look as if the timestamp were a field written under the lock, and a reader checking thread-safety could wrongly think per-call state leaks between callers. I'll rename them to contextId and lastFetchTimestamp, camelCase with no prefix, so the fields stand out. I'm not turning them into fields or changing their scope. They have to stay locals, because the method runs concurrently for different callers, and only the map is meant to be shared.

This is a rename with no change in meaning. Every use moves together: the log message when checking the buffer, the empty-string check and the null reset, the key concatenation, the read under the lock, the Before comparison, the guard before the timestamp is stored, and the final "returning {0} for id {1}" log. The key string has to stay exactly the same so that existing map entries still match. It concatenates the same value, so it does, including the empty text that C# concatenation puts in place of the null id when the id is anonymous. I should confirm that nothing else in the class refers to these names; since they are locals, nothing outside the method can.

Existing tests should pass unchanged. If any are missing, they should pin down this behaviour: the first call by an id returns true, a repeat call with no new data returns false, an empty id always returns true when the buffer has data, a buffer with no data returns false, and a finder whose owner is not a Context returns false.